The IP address column is not recognised when the scanned table's headers are in Russian or another Cyrillic-language UI. The header reads "IP-адрес", but our list of known labels fails to match it, so discovery cannot find the IP column for those users. It should match.

The list of localized "IP address" header labels is compared against the header cells of the table to find the IP column. The Cyrillic entry "IP-aдрес" looks right but starts its second word with a Latin "a" instead of the Cyrillic "а". The real header writes its second word entirely in Cyrillic, so the string comparison fails and no IP column is found for that locale. The visible text is identical, so a normalizing or fuzzy match would be the wrong fix. It would hide mistakes like this one and could make unrelated headers match. The right fix is to correct the single character so the entry is "IP-адрес" with its second word in pure Cyrillic.

The other non-Latin entries probably deserve the same code-point check. The host name list that follows is built the same way and may have similar mixed-script typos. A test should feed a header row containing "IP-адрес" and assert that the IP column index is found. It should also check that each entry containing Cyrillic letters uses no Latin lookalikes.